Calling deregisterDataChangedEvent with a handler that is not attached, while another handler is, can hang the caller instead of returning. Deregistering should remove every copy of the given handler, leave any other handlers in place, and always return.

Right now deregisterDataChangedEvent keeps subtracting the handler for as long as isDataChangedEventNULL() reports that something is still subscribed. It never checks whether a subtraction actually removed anything. If the handler is not in the invocation list but some other delegate is, every subtraction is a no-op, the event never becomes null, and the loop never ends. The handler is also wrapped in a new DataChanged(...) before each removal. That wrapper adds nothing, and I am not sure it even compares equal to what was registered.

My fix is to take the event value before each subtraction and stop when ReferenceEquals shows it is unchanged. A subtraction that matches nothing leaves the event unchanged, so that condition means "no copy left". The existing null test still ends the loop once everything is gone. I prefer this to a single removal because it keeps the current promise of removing duplicates. I will also drop the wrapper in registerDataChangedEvent so that registration and removal use the same delegate. A test should cover three cases: deregistering an unattached handler while another is attached returns and leaves the other handler in place; a handler added twice is removed completely; and deregistering the only handler leaves the event null.